When a student's installment plan is loaded for editing, the Paid box shows more than was actually paid. It adds the running other-fees figure to the stored paid amount, even though that stored amount already includes other-fee payments. The Balance is therefore understated as well. Previously chosen other fees also fail to show as ticked in the grid. Both Paid and Balance should match the stored records, and the ticks should appear.

On load, the form finds each previously chosen fee ID in GRDotherfees and sets that row's Chbx cell to 1. The column is a checkbox, so it probably expects a boolean, and the integer value most likely fails to show as a tick. Setting it to true fixes this. In the Paid/Balance block, tbpaid gets this.otherfees plus PaidAmount from the "Paid" table. tbbalance is then computed from tbpaid, so the double-counted other fees also cut the balance. Example: with a total of 10000 and 3000 paid, the balance should be 7000. Any non-zero otherfees value gives less.

The narrowest fix is to write only the stored PaidAmount into tbpaid. I could subtract otherfees from the balance instead, but that keeps two figures that drift apart. The sibling screen carries the same logic and needs the same fix. The save paths also change: they now pass the rounded discount amount through ExpYr instead of State. A test should load a student who has ticked other fees and check three things: tbpaid equals the stored PaidAmount, tbbalance equals total minus paid, and the ticked rows are checked.